The service contract file for IPrinterBoardElement opens with a long block of using directives. It pulls in namespaces for Data.Base, the Architecture enums, collections and classes, Metadata, Comments, Machine, Ui, Repair, Ici, Numbering, Database, UserManagement, Scrap, GlobalPpm and others. The contract appears to need almost none of them. This clutter hides what the interface really depends on, can trigger unused-using warnings, and couples the file to assemblies it does not use. The file should import only the namespaces it needs and compile exactly as before, with no change to the contract or its WCF namespace.

The file declares the IPrinterBoardElement service contract, marked with ServiceContractAttribute using SessionMode.Required and a fixed namespace URI. Its using block looks like a generic template that imports every Contracts.Data sub-namespace: Base, the Architecture enums, collections and classes, Metadata, the Business enums, classes and base, Manufacturing, Machine, Ui, Repair, Ici, Numbering, Database, UserManagement, Scrap and GlobalPpm. The interface only needs a few things. It needs System.ServiceModel for the attributes, the Architecture interfaces for its base contract, the Architecture objects and Data.Types for request and response shapes, the Business objects for the printer board data, and Faults for fault contracts.

The same cleanup is happening in the sibling contract and proxy files, so I will handle this file the same way. I keep the directives that resolve types actually used in the interface body and drop the rest. That leaves System.ServiceModel, Contracts.Service.Architecture.Interfaces, Contracts.Data.Architecture.Objects, Contracts.Data.Types, Contracts.Data.Business.Objects and Contracts.Faults. The System.Runtime.CompilerServices import near the top stays untouched. I could try to narrow further with aliases or fully qualified names, but that would differ from the style of the neighbouring files and gains nothing.

The main risk is a type that only resolves through one of the dropped namespaces. Examples would be an enum used as a parameter, a class from Business.Classes, or something from Data.Base that a base contract signature re-exposes. Extension methods matter less in an interface. Another risk is ambiguity: if two imported namespaces both define the same simple name, removing one could silently change which type binds. I still need to check the interface body for every type reference and confirm each one resolves from the remaining namespaces. It is also worth checking whether any remaining type is referenced only through an attribute argument, such as a typeof inside FaultContract, because those are easy to miss.

The build is the real check. The project has to compile with no new errors and ideally fewer unused-using warnings. The generated service contract has to stay identical, with the same operation names, the same parameter and return types, and the same namespace URI. If contract metadata tests or WSDL comparison tests exist, they should pass unchanged, which confirms that clients see no difference.